When the same sound effect fires several times in quick succession, every call plays, so the copies stack into a harsh, loud burst. A clip replayed within 0.3 seconds should be skipped, unless the caller passes canDouble to allow overlapping copies.

PlaySound returns early only when sound is disabled in data. Otherwise it always spawns a new AudioSource child, so nothing stops identical clips from piling up. The class already has ShouldAvoidDoubleClip(clip, canDouble), but PlaySound never calls it. Its canDouble branch also returns true, which reads as "avoid". That is backwards: a caller who asks to allow doubling would have the sound blocked. I take the else branch to be the recent-play check, probably comparing the clip's last play time against the window. I still need to confirm that it records the play time and uses 0.3 s, so that the comment I write is accurate.

The fix is to add the helper call to the early-return condition, next to the sound-enabled check. I also flip the canDouble branch so it returns false. I prefer this to adding new throttling logic inside PlaySound, because the helper already exists for this purpose. I update the summary to describe the new skip rule.

Tests should cover four cases. Two plays of one clip inside the window give one source. A play after the window is allowed. With canDouble true, overlapping plays all go through. Different clips are never suppressed by each other.